The world map page is empty: LevelList appears in the UI tree as a bare panel. It shows no map and no level buttons, so a player cannot see their progress or start a level from it. I want the map for the current world to appear on that page. Each level button should reflect the saved profile: fully passed with three stars, passed with fewer stars and its remaining stages, unlocked, or locked. Tapping an open level should load it, and tapping a locked one should do nothing. When a level-opening map event runs, the buttons and the saved current level should update.

Right now GameStart adds the "LevelList" page with AddPage and nothing else, so the tree shows it as "LevelList [CPanel]" with no children. There is no LevelList component, no map view and no level buttons. The map scripts are in the project, but nothing builds the views they load, so none of them run. I plan to register the world map and level views on the page from Resources/Levels, one per world, so LevelList can instantiate "Map1(Clone)" as it would in the real game. Loading a level probably also needs a field camera, FieldAssistant and a Loading page, so GameStart needs those too. AchievAssistant also needs its new-achievement counter wired.

Two existing pieces get in the way. ScoreStarFromMemory indexes local_profile.levels[level] directly. A level the player has never played has no entry, so the lookup probably throws as soon as the map shows unplayed levels. It should treat a missing entry as stage 0 and refresh both in OnEnable and in Start, in case the level number is set after enabling. The console's tree printer reads labels only from TMP_Text and Text. Map buttons show their number through a TextMesh, so without a TextMesh fallback the tree cannot show which button is which.

The tests should cover this through the console, not through internals. I need a way to start a run from a prefs file I write myself. That lets a profile set current level 3, open level 4, level 1 at stage 3 and level 2 at stage 1. The tree should then show Level1 with PassedFull and three stars, and Level2 with Passed, one star and Stage2 and Stage3. Level 3 should show Unlocked and level 4 Locked. Level5 should have only its BG and be followed by Level3-1, which pins where the first world's button list stops. The values nest JSON strings inside JSON, so the escaping needs care.

For clicks, a fresh profile is enough. Touching the button at 2 0 must not log "Load level" and must leave LevelProfile.main null. Touching 0 0 must log "[LevelMap] Load level 1, stage 1" and set level 1.

The open-levels path is the subtle one. OpenLevelHelper works on the real profile, and the test queues an OpenLevels event through MapEventAssistant that calls the helper. After waiting, level 2 should be unlocked and level 3 still locked. The saved prefs should read Profile_OpenLevel {"0":3,"3":1} and Profile_CurrentLevel {"0":2}. Interaction should be enabled again and the temporary profile should no longer be in use, so the event cannot leave input blocked or the profile swapped. The ProfileTests tree assertion also needs updating to expect LevelList with its Map1(Clone) child.